Several settings in the island options carry tooltips that describe the wrong thing. The rock slope values, the fringe layer, the no-tree layer list and the mesh tree distance all claim behaviour they don't have. Anyone tuning these from the docs or the IDE is misled. The descriptions should say what each setting actually controls, with units where relevant, and no behaviour should change.

The summaries on these fields don't match their names or how the rest of the options read. `RockSlopeFrom` and `RockSlopeTo` are described as "what Rock_16 reads as" at a gradient, but they are plain floats, 30 and 42. They read as the angle where rock begins blending in and the angle where it fully covers the ground, so the comments should say that and give the unit in degrees. `FringeKeywords` claims to patch grass with sand under the beach, yet it defaults to "Grass_Dry". My understanding is that it is the band laid just above the beach, peaking 4 m above `BeachHeight`, and I still need to confirm that figure against the code that reads it. `NoTreeLayerKeywords` says it removes existing trees, but it probably only names the original layers where no new trees get scattered. Removal of existing trees seems to belong to `KeepOriginalTrees`, which I should check. `MeshTreeDistance` says original trees "disappear", when it is really the mesh-to-billboard distance. I understand the terrain's own value is only ever raised to it, not lowered, and that also needs a check in the consumer.

I'm only rewriting the doc comments. Renaming fields or changing defaults would break existing saved settings for no gain. No behaviour changes, so there is nothing new for a test to pin down. The one check is that each description matches the code that consumes that field.